The activation window and the program start refer to licence states, licence types and licence statuses by names the licensing enums do not have. That code cannot use those names today, or has to fall back on bare numbers. The enums should accept those names with the values the window and start expect. The service-failure kinds should also tell a blocked connection apart from an unreachable server.

Today LicenseState ends at Invalid and LicenseType has only Trial and Full. LicenseStatus stops at LICENSE_CONNECTIVITY_FAILED. BelneRex's activation window instead speaks of a Free state, an Annual licence and five statuses with descriptive names. Its comments give those statuses the numbers 17, 18, 19, 20 and 30. PatGen's start distinguishes further statuses beginning at 33. I want to add these as aliases rather than rename the existing members, because current callers and stored values use the old names. So Annual is set equal to Full, and each status name is set equal to the member it stands for. I still need to check that EMAILID_VERIFICATION_FAILED, LICENSE_ACTIVATION_FAILED, FULL_ACTIVE, FULL_CLAIMED and LICENSE_TRANSFER_REQUEST_PLACED really carry those numbers. If they don't, the window's comments and the enum disagree.

Free is appended after Invalid so that no existing state shifts in value. RefuseFromServer is pinned to 33 explicitly, and the three after it follow on from there. A consequence of aliasing is that ToString on a duplicated value may return either name. Anything that persists or compares these enums by name rather than by number needs a look. LicenseServiceFailureKind gains Blocked and Unreachable at the end. Any Select Case over it probably needs those branches. Tests should pin that each alias equals its original and that existing values are unchanged. They should also pin that RefuseFromServer is 33.